There is no test covering what happens when an execution's test results page is opened for a test group that has no tests in that execution. The page should load normally and show an empty list, not fail. A regression test should lock this in.

The existing tests use the RecordTestRunsAsync helper, which records several executions for an application. They then fetch pages through a client created by CreateBehindLicenceCheckClient. What is missing is the case where TestResultsPage is requested for a group that the chosen execution has no tests in. Such a request could easily produce a 404 or a server error if the page treats "no matching results" as "not found". I will reuse the same helper with a new application name, "Tests Empty Group", so the data does not collide with other tests. I will pick executions[1] and the group name "Integration". I am assuming that execution has no Integration tests, and I should check that against what the helper records.

The test should confirm two things: the response status is HttpStatusCode.OK, and the body still renders the page's "Tests Completed" text. That shows an empty list is rendered rather than an error page. Checking only the status code would miss a page that returns 200 with broken content. Asserting exact empty-list markup would make the test brittle, so I check for that one piece of text. If the page currently fails this case, the page handler needs a fix too, but I expect this is purely test coverage.